The sequence dispatch and jump-list validation in this PlusSequence code compare operations, statement conditions and error codes against bare numbers cast to their enum types, such as (AwlOperator)219, (Condition)7 or (BlockLogicError)59. Nobody can tell which STL instruction, status condition or error a branch handles without looking the value up, and a renumbered enum would silently break dispatch. I want these comparisons written with the enums' named members, behaving exactly as they do now, so the code can be read, reviewed and maintained.

Today the switch statements that route STL statements to their sequence handlers match on numeric casts. The S110 dispatcher sends operations 219 and 221 to S110_DB and 220 and 222 to S110_DI. Further dispatchers pair 177 and 179 with the NEGI and NEGD handlers, 135, 137 and 139 with the word shifts, 134, 136 and 138 with the double-word shifts, and 114 to 118 and 125 to 127 with the S168 conditional jumps. The long if/else chain that reads status-word slots for the RLO debug value compares StatementCondition against 7, 5, 11, 12, 15, 10, 9, 13, 14 and 3. The jump-list check logs BlockLogicError 59 and 283, tests for operation 112 as a list entry, skips 253 and 254, and the prolog code gates on operation 65. All of this works, but the meaning depends on knowing the numbers.

The cause is only readability. The enums AwlOperator, Condition and BlockLogicError probably already have named members for these values. The comments next to the status-word chain already talk in names (OS, OV, GT, LT, UO, GE, LE and BR), so the intent is clear and only the literals hide it. I want each cast replaced by the matching member: L_DBLG, L_DBNO, L_DILG, L_DINO, NEG_I, NEG_D, SLW, SRW, SRSW, SLD, SRD, SRSD, JO, JUN, JZ, JP, JN, JM, JPZ, JMZ, JU, COMMENT, EMPTY_LINE and CC for operators. The Condition members are OS, OV, GT, LT, UO, NE, EQ, GE, LE and BR, and the errors are BL_JUMPLIST and MSGJLLEN. Before I write any of them I still have to check each against the enum definitions, because a wrong name would compile and quietly change which handler runs.

I keep the handler method names unchanged even where they don't echo the enum name. SRSW goes to S154_SSI and S155_SSI, SRSD goes to S156_SSD and S157_SSD, and JUN goes to S168_JUO. Renaming the methods would reach beyond this readability pass, and what matters is that the values they dispatch on stay the same. For the same reason I leave the other casts alone, (TypeClass)1, (Location)2 and (PlusOperator)17. Their enums may well have names too, but I want this pass limited to operators, conditions and block-logic errors so the mapping is easy to review. The comment that says "Only operation 65 needs a prolog" could later mention CC, but I leave the text as it is.

Control flow must not move at all. Every default branch stays as it is: the shift and negate dispatchers return null, and S168 throws a PlusSequenceException for an unknown operation. The jump-list logic keeps its ordering. The label check still marks the list terminated with BL_JUMPLIST, and the limit check still uses m_JUList.Count >= m_GetMaxOperandsForJumps() before the entry is added. Comment and empty-line statements are still skipped, and a missing terminator still logs against the last uId seen.

Nothing else needs to change, as long as the named members exist with those values. If any is missing, adding it belongs in the enum's own definition rather than in a local constant here.

A test should fix the mapping so this stays a pure rename. Each dispatcher should still pick the same handler for each operation. L_DBLG and L_DBNO should reach the DB path, and L_DILG and L_DINO the DI path. JUN should still reach S168_JUO, and an operation outside each switch should give null or the exception. For the jump list, a list that hits the entry limit should log MSGJLLEN, and a list with an unexpected statement or no terminator should log BL_JUMPLIST. Asserting that the enum members' underlying values equal the old literals would catch a mistaken name directly.